In the assembly-resolve handler, the variable that holds the embedded resource path of the PDFRender4NET DLL is named as if it held a namespace. That misleads anyone reading or extending the resolver. Give it a name that says what it holds, without changing behaviour.

CurrentDomain_AssemblyResolve parses args.Name into an AssemblyName. It compares the simple name, case-insensitively, to "O2S.Components.PDFRender4NET". On a match it sets a local to "FileToPDF.Plugin.PDFRendering.Lib.O2S.Components.PDFRender4NET.dll" and passes that to GetManifestResourceStream on the executing assembly, returning null if the stream is missing. The value is a full manifest resource name that ends in ".dll", not a namespace. So the name dllToLoadNameSpace suggests the wrong thing, and it could tempt someone to build resource names by joining strings onto it.

I'm renaming it to dllResourceName, which matches how GetManifestResourceStream uses it. I'm only renaming, not restructuring into a lookup table, because there is still just one embedded DLL. The local is used only in the assignment, the IsNullOrEmpty check and the stream call, so nothing outside the method is affected. No new test is needed beyond making sure the resolver still loads the embedded assembly.